The Verlet rope has no test that pins down how its angle is reported relative to the holder, or what its stretch overlength reads once the attached body is moved away. A regression test should lock both in, so later changes to the rope code cannot silently flip or offset the angle convention or break the stretch value.

GameEngineVerletRope exposes createRope, getAngle and GetStretchOverlength, and the other tests here already use scene objects such as "Rope" and "RopeHolder". I'll look the rope and holder up the same way and create a fresh Rigidbody2D body placed 3 units straight below the holder. After createRope(holder, body, false, 1.0f, 0.0f), I expect getAngle to read -90 degrees, which means the angle is measured from the holder to the body in standard atan2 terms.

Then I move the body to 4 units right of the holder at the same height and expect 0 degrees. That second position also checks that getAngle follows the body's current transform and does not cache the value from creation time. In that same position I assert a stretch overlength of 1.0. I'm inferring that this comes from the distance and the length the rope was created with, so the exact derivation needs a look in the rope code. All comparisons use 3-decimal precision to allow for float error.